When the application runs on a machine whose regional settings use a comma as the decimal separator, for example German or French locales, the DXF drawings it exports come out with coordinates like "12,500" instead of "12.500". CAD programs then reject the file or misplace the geometry, because DXF requires a period as the decimal separator whatever the locale. The export should produce the same, readable numeric output on every machine. That covers line endpoints, circle and arc centres, radii and angles, and text position, height and rotation.

The DXF writer in this service builds each entity record by appending group codes and values to a StringBuilder. Every floating-point value goes through ToString("F3") with no format provider. That covers the 10/20 and 11/21 endpoints of lines, the 10/20 centre and 40 radius of circles and arcs, the 50/51 arc angles, and the text insertion point, height and optional rotation. The line-writing helper near the end of the file does the same. With no provider, .NET formats using the current thread culture. On a machine whose culture uses a comma as decimal separator, each of these values is written with a comma.

DXF is a fixed text format and expects a period. A comma either breaks parsing outright or gets read as a truncated number. The output therefore depends on the host's regional settings and not on the drawing, and that is the whole bug. The integer values, such as the colour in group 62 and the "1" paper-space flag, cannot contain a decimal separator. Integer ToString does not insert group separators by default either, so those lines can stay as they are.

One alternative is to set the thread culture to invariant around the export and restore it afterwards. That is fragile. It affects anything else running on the thread, it needs careful try/finally restoration, and it hides the requirement instead of stating it where the number is written. Another option is to route every value through a single formatting helper. That would be tidy, but the formatting calls are spread across several entity writers with their own signatures. The least invasive fix that stays explicit is to pass CultureInfo.InvariantCulture to each ToString("F3") call. That only needs a using for System.Globalization at the top. I'll keep the "F3" format so the precision and the textual shape of the records stay exactly as they are for users who already had a period-based locale.

I need to cover every floating-point formatting site, not just the obvious ones. The rotation value is easy to miss because it only appears when rotation is non-zero. The separate line writer further down repeats the endpoint logic in its own style. If any site is missed, a drawing with arcs or rotated text would still break on those locales. I should probably also search the rest of the file for any other double or float ToString or string interpolation that builds DXF content, and for other exporters in the project that might have the same problem. A grep for ToString("F is a quick check.

Negative numbers and large values also need a look. With the invariant culture, negatives use a plain leading hyphen and F3 produces no thousands separators, so values like -1234.500 come out as DXF expects. Text values written under group 1 are user strings and are not numeric formatting, so they are unaffected.

A test should set CurrentCulture to something like de-DE, export a drawing that contains a line, a circle, an arc and rotated text, and assert that every numeric group value parses with the invariant culture. It should also assert that none of those values contains a comma. A second assertion should compare the output to the same export under en-US, so that the result is pinned as culture-independent.